The route drawn from GPS fixes comes out distorted. Moving north across a whole minute can even plot as a step south, because the minutes, degrees and fraction of a minute in a fix are not combined on one scale. When no new segment has been drawn, the red marker for the newest fix lands in the top-left corner. Loading a route can also leave its file open if a line is bad. Positions should be on one consistent scale, the marker should sit on the newest fix, and a failed load should not hold the file.

drawLatLong turns an NMEA-style value such as "4340.1234" into an integer. It takes the last four digits as they are, adds the two minute digits times 60, and adds the two degree digits times 3600. Those four digits are ten-thousandths of a minute, but the factor of 60 treats minutes as if the unit were seconds, and the degrees follow the same scale. So a fraction of up to 9999 swamps whole minutes. "4340.1234" gives 158434 and "4341.0100" gives 157360. The second fix is farther north yet gets the smaller value. The path zigzags and has no fixed scale.

I keep the existing parsing and choose one unit, the ten-thousandth of a minute, for every part. Minutes are multiplied by 10000 and degrees by 600000, so "4340.1234" becomes 26201234. I could convert to seconds and scale the fraction down, but that drops precision and needs float work inside a Point. The larger factors fit in an int: 90 degrees is 54,000,000 and a three-digit longitude stays well under the limit, because only the last nine characters are read. The comment gets the new worked example. Saved routes now hold much larger numbers, and routes saved before this are on the old scale and will not line up. That is unavoidable. m_scale probably needs a look too, since the same movement now spans far more units.

In draw, x and y start at 0. If the loop from m_drawded draws no new segment, the red marker is drawn at those zeros, in the corner. I set x and y to the newest point before the loop, using the loop's placement: offset from m_points[0], divided by m_scale, plus m_center. The guard on m_points.Count > 0 keeps an empty route at the old zeros and avoids indexing an empty list. When the loop does draw segments, the marker still uses whatever the loop leaves in x and y, as it does now. I will check that this is the newest point rather than the start of the last segment.

loatPath opens a StreamReader and closes it only at the end. Convert.ToInt32 throws on a non-numeric line, and then the reader is left open. I wrap it in a using block. m_points is cleared before the read, so a failed load still leaves a partial list, as today. A trailing X with no Y reads a null line, which probably converts to 0 rather than throwing, so I will check that too. Separately, the form's open and save handlers test FileName.Length. After a cancel, a name left over from an earlier pick still loads or saves. They should act only on DialogResult.OK. The form should also dispose m_graphics.

A test should feed drawLatLong two fixes one minute apart and pin the saved lines to "26201234", "6700050", "26210100", "6690000". It should check that loading and re-saving reproduces the file exactly. It should also check that cancelled open and save dialogs leave m_points empty and the saved file at four lines.